Across the script interpreter and related game code, key-direction and key-sensor constant names (KEY_DIR_5, KEY_DIR_10, KEY_DIR_SC_DN, KEY_SENSOR_INIT, KEY_DIR_1 and others) are used as ordinary numbers: array offsets, a switch case label, byte opcodes, a mask. Nothing about input direction is involved, so readers are misled about what the code checks and may "fix" it wrongly. These spots should state the plain numeric values they actually mean, with comments that agree, and game behaviour must not change at all.

Right now the script-condition routine relies on input constants for unrelated numbers. The case that picks the most-praised character is labelled KEY_DIR_10 and reads scr_hensu[KEY_DIR_5+slot] for five slots. The per-line skip check compares the second byte of a line against KEY_DIR_SC_DN. Mode 1 uses the same constant to send 0xe6 lines whose object type (byte 3 shifted right by 4) matches into makWorpIdx. The ride-map test compares val against KEY_SENSOR_INIT, and the area check masks val with KEY_DIR_1. None of these has anything to do with a pad direction. The names just happen to carry the right integer, which makes the logic hard to follow and would silently break it if anyone renumbered the key constants.

The cause is numeric values being spelled with whatever existing constant had the same value. Before writing anything I look up the current definitions, so every literal matches what the compiler uses today. For this file that gives 24 for the case label, 19 for the scr_hensu base, 13 for the line and object-type code, 54 for the ride-map value, and 15 for the mask. The edits in the other files use the same mapping: KEY_DIR_2 as 16, KEY_DIR_14 as 28, KEY_DIR_6 as 20, and so on. Only the spelling changes. The values stay exactly as they are.

I could add descriptive constants instead, such as a praise-table base or a warp object type. But the meaning of several values (13 as both a line tag and an object type, 54 for ride map 1) is only partly clear to me, and a made-up name would mislead just as badly as the current ones. Literals with the existing comments beside them are honest about what I know. Naming them can come later, once their meaning is settled.

A few things need care. The switch case must stay a compile-time constant, and 24 must not collide with another case label in the same switch. I check for that. The mask (val & 15) == 1 must keep its exact form and not become a plain equality test, because the high nibble of val still matters elsewhere. The two uses of 13 in the skip check, before the loop and inside it, must both change, or scr_flg[2] would apply inconsistently. The comments that quote the old names (scr_hensu[KEY_DIR_5+slot], "second byte is KEY_DIR_SC_DN", "object type KEY_DIR_SC_DN") are updated so they quote the numbers too.

Other files use the same names in the same way: sys_window_flg, sys_save[28], gchr_move_type, scr_flg[15], font sizes, message offsets, and battle phase and scale arguments. They get the same treatment. The KEY_DIR_* definitions themselves stay in place, since real input handling probably still uses them, and I still need to check whether any non-input uses remain in the files I have not touched.

A test should show that nothing changed. For the praise case, scr_hensu values {90,70,95,0,0} in slots 19 to 23 should give order 2,0,1 and result 2. With the same values and scr_flg[187] set, the 100 threshold should give 99. A line whose second byte is 13 with scr_flg[2] set should evaluate its conditions but skip its 0xeb/0xea/0xe9/0xe8 writes. In mode 1, an 0xe6 line with object type 13 should be recorded in makWorpIdx.